Two things in the main window are not covered by any test: the About box and the Reset button. The About box should show its captions in whatever language the user picked in the language dialog, for example Spanish, and it should show the program's real version string. Reset should clear the search key and the site to search, set the page limit back to 10, and select the first search engine again. A regression in either one would only be found by hand. These should be pinned down the same way the language and preference behaviour already is.

The test class already drives the real forms. It opens FormLingua or FormPrincipale, reaches private controls through a Field helper, clicks buttons with PerformClick, and resets FormPrincipale.lingua to Inglese afterwards so no other test inherits a changed language. I follow that pattern. For the About box I pick "Español" in lstboxLingue and click btnOk. I then open the main form and click the menu item informazioniSuToolStripMenuItem1. FormAbout is probably shown modelessly, which is why I look for it in Application.OpenForms and expect exactly one. I need that to hold, or the test will block or fail. I compare lblAutore, lblVersione and lblLicenza with the Spanish captions "Autor:", "Versión:" and "Licencia:". These strings should be checked against the Spanish language class before I rely on them.

For the version I don't hard-code a number, because it changes with every release. I also don't compare against Application.ProductVersion in the test process, because there it would describe the test runner, not the program. I read AssemblyInformationalVersionAttribute from FormAbout's own assembly, which is what the program sees as its product version. That needs System.Reflection. The language has to be restored to Inglese even though the test changed it through the dialog, not by direct assignment.

For Reset I fill txtboxSearchKey, txtboxSiteToSearch and txtboxMaxPageToSearch with non-default values and select "Yahoo.com" so the engine index is not already 0. Then I click btnReset and check for empty strings, "10" and SelectedIndex 0. That test leaves the language alone, so it needs no cleanup. The search tests that change alongside get a cancel-and-rerun case and a delayed StandIn, but those are separate from these two tests.